The bullet scripts are hard to read because of their local variable names. In the homing bullet, `s` stands for an enemy aircraft in one place and for the weapon's trace-parameter string in another. `ls` holds the x scale. `mDirectionLeft` looks like a member field, and its name is misleading because the direction points right whenever the x scale is -1. The collision and splash bullets have similar vague names such as `component`, `localPosition`, `pos1`, `boom1` and `bl1`. I want these locals to have descriptive names so the damage and movement logic reads clearly. Game behaviour must stay exactly the same.

In the homing bullet, the splash branch collects the living aircraft behind the enemy parts into `aplist`. It loops over them as `s`, compares each craft's local x/y position with the bullet's, and calls `ReceiveDamage(Power)` on any craft closer than `nPixelAttack`. The trace setup reads `weapon_bullettrc_param` into a string that is also called `s`, splits it on commas and parses fields 1 to 4. The movement code takes `mTransform.localScale.x` into `ls` and builds a vector `(-ls, 0, 0)` named `mDirectionLeft`. Straight flight, and the two turn-back branches that copy it into `mDirectionNew`, both depend on that vector.

The problem is readability, not behaviour. Using one letter for both an aircraft and a string makes it hard to follow which value is which. The `m` prefix marks fields elsewhere in this class, such as `mTransform`, `mDirectionNew` and `mWeaponPartID`, so `mDirectionLeft` reads like persistent state even though it is rebuilt every frame. "Left" is also only true when the scale is positive. The existing comment already says a scale of -1 moves right.

I will rename the locals and nothing else. The loop variable becomes `craft`, the parameter string becomes `traceParam`, `ls` becomes `scaleX`, and `mDirectionLeft` becomes `straightDirection`. That last name describes what the vector is for, not a direction it only sometimes has. I could instead promote the vector to a real field, or split it into separate left and right vectors. Either option would change structure and risk changing behaviour for no benefit. The code already handles flipping through the scale sign and through `mDirectionNewBak.x`, so one neutral name is enough. In the collision bullet I rename `component` to `part` and `localPosition` to `nextPosition`. `nextPosition` also avoids echoing the transform property it is assigned to. In the splash bullet I rename the loop variable to `craft` and the explosion locals to `boomPos`, `boom` and `launcher`.

The edge cases are all about name binding. I still need to check that no field or property in these classes is already called `craft`, `traceParam`, `scaleX`, `straightDirection`, `part`, `nextPosition`, `boom`, `boomPos` or `launcher`. A clash would either fail to compile or, worse, shadow a member. I also need to catch every use of `mDirectionLeft`. It is read in the straight-flight line and in both turn-back branches. If I miss one, the build fails, so the compiler will catch it. The two old `s` variables sit in separate scopes, so renaming them independently is safe.

Nothing outside these locals needs to change. None of them are serialized or reachable from other scripts, so scene and prefab data are unaffected. The comments about the trace parameter format, the straight-flight sign, deferred Destroy and the 0 to 1280 by 0 to 720 bounds still match the code after the rename.

Since behaviour must not change, any test should lock down the existing results. For the trace parameter, the string "a,300,0.5,0.2,10" should still give a radius of 300, a 0.5 s start, a 0.2 s interval and 10 traces. A bullet with x scale 1 should still move toward lower x, and one with scale -1 toward higher x. Only aircraft strictly inside the radius should take `Power`. The collision bullet should still be destroyed when its next step would leave the bounds.